Callers reach the network helper through many different static accessors: m_Connector, Instance, Singleton, NetworkHandler, m_NetworkHelper, GetInstance, get and others. This makes the code hard to read and search. We want every caller to go through one consistent entry point.

In this card button class, the check-in request and the gift box request both go through QUseNetworkHelper.m_Connector. Elsewhere, callers use Instance, Singleton, NetworkHandler, m_NetworkHelper, GetInstance, lmw, and a lowercase get for the same helper. These names probably all point at the same object, but I still need to check that each one really does. I am settling on QUseNetworkHelper.Get as the single access point. It reads like other managers in the project that already use Get, such as GaldeVioDataMgr.Get. A member-style name like m_Connector would suggest a field rather than the accessor.

Here the fix is only the receiver. SendCheckIn and SendGiftBox keep their names and arguments. The request fields, accesstoken and userid, still come from Global.Account and Global.Player as before. The other callers have to move to Get in the same pass. Otherwise the old accessors cannot be retired, and the build breaks as soon as they go. The check is mainly a clean compile with the old accessors gone. Beyond that, I should confirm that check-in and gift box requests still reach the server unchanged.